The state-machine classes refer to the DeviceGender and DevicePauseStreaming enum values by several different names for the same idea, for example kDeviceGender_Virtual here, and NONE, NUVirtual or BOARD elsewhere. This board-info step should use the project's unified member names, so that it compiles against the current enum definitions and reads consistently with the other state machines.

This step writes the HWFix_Revision when a value is present. It then returns ErrorLog.kError_NoError early for virtual devices. Otherwise it runs Init with a 182000u timeout and queues two EnqueueMsg calls, one after Create_GetDeviceAdvancedBoardInfo with a 10000u timeout and one with 5000u. Both calls pass DevicePauseStreaming.kPauseStream_No. The enum member names in use here (kDeviceGender_Virtual, kPauseStream_No) are the prefixed style, while sibling state machines are converging on Virtual, AdminDevice, Nope and Pause. Those names are the ones to use, so I rename the three uses in this file and leave the logic as it is.

The virtual check stays a single comparison. Some sibling files also return early for AdminDevice, but adding that here would change behaviour, so I don't. The "do not pause streaming" argument maps to Nope, the same mapping the other files use for their No/NONE values. Other literals in this file, such as ErrorLog.kError_NoError and PayloadVerMan.kPayldVer_Standard, are left unchanged. Whether those enums are also being renamed still needs a look. The main check is that the project builds. A test should confirm that a virtual device still returns with no error and never enqueues a message, and that real devices enqueue both board-info requests with the same timeouts as before.